The status helpers on this database model misbehave when a record's `data_status` has never been set. The getters (delete, pack, save-to-shelf, register, upload) throw as soon as they read an empty status. The setters quietly do nothing: the status stays empty no matter which flag is written, so a fresh record can never be marked as packed, registered or uploaded. An unset status should simply mean "no flags set". Reading should give zero for every field, and writing a flag should store it. This matters because new and partially loaded records are common.

`data_status` is a nullable long, and each status field is a bit range inside it. Delete uses the low nibble `0x000F`, pack `0x0010`, register `0x0020`, upload `0x0040`, and save-to-shelf `0x0F00`. Every getter reads `data_status.Value` and masks it. Every setter computes `(data_status & ~mask) | (value & mask)` directly on the nullable.

The two halves fail in different ways. `.Value` on a null nullable throws, so any getter called on a record with no status stored yet blows up. The setters don't throw, because C# lifts `&` and `|` over nullable operands. But a lifted operation with a null operand yields null. So `(null & ~mask) | (value & mask)` is null, and the assignment writes null back. The new bits are lost with no error, and a later getter call then throws. The silent setter failure is arguably worse than the exception, since the caller has no sign anything went wrong.

The simplest consistent rule is that a missing status means all bits clear. I'll read the field through `GetValueOrDefault()` in all ten accessors. The getters then return 0 for null. The setters start from 0 and end with a real, non-null value holding the requested bits. I considered other fixes. Checking `HasValue` in each method would be longer for the same result. Giving `data_status` a default of 0 when the object is built wouldn't cover rows loaded from the database with a null column, or code that assigns null later. Throwing a clearer exception would keep fresh records unusable. Treating null as zero also matches how an empty bit set behaves, so the bool-style helpers built on these getters probably need no change.

Edge cases: a setter on a null status must produce exactly `value & mask`. Anything outside the field's mask must be dropped, just as it is today. A setter on a non-null status must keep every other field's bits intact. That behaviour stays the same because the expression is unchanged apart from the null handling. One side effect is that calling a setter now turns a null status into a concrete number, even when the value written is 0. Any code that treats null as a distinct "unknown" state should be checked. Other places in the project that read `data_status` directly, outside these accessors, probably still need a look for the same `.Value` pattern.

Tests should start from a model whose `data_status` is null. Each getter should return 0 without throwing. Each setter should leave `data_status` equal to the masked value. For example, setting pack status with `0x0010` should give `0x0010`, and save-to-shelf with `0x0F00` should give `0x0F00`. A second group should set several fields in turn on one record and check that each getter returns its own bits and that earlier fields survive later writes. It should also check that passing bits outside a field's mask doesn't leak into neighbouring fields.